The shared library projects (Common, Data, Services, Tagging and others) now use root namespaces without the GalveRia prefix. This tagging file still imports and declares the old prefixed namespaces, so it fails to build. It needs to compile against the renamed namespaces while behaving exactly as before.

This file imports Common.DevExpressExtensions, Common.Extensions, Data.Enums, Services.Contracts, Services.Contracts.CurrentDocument and Tagging.Contracts, all under the GalveRia prefix. It also declares itself in namespace GalveRia.Tagging. The related files are being updated to the unprefixed names, so these using directives will no longer resolve. Only the namespace text changes here. The class that moves the selection onto the value to be tagged stays the same.

I'm also moving the file's own namespace to Tagging, so it sits next to Tagging.Contracts as the other library namespaces do. I could keep GalveRia.Tagging and fix only the imports, but that would leave it out of step with the rest. Any code that refers to this class through GalveRia.Tagging has to be updated. I still need to check the DI registrations, the XAML xmlns mappings and any fully qualified references.

Some application-level namespaces, such as GalveRia.Commands, still keep the prefix. A bare Data or Common written inside one of them could resolve to the wrong place, so callers probably need a look. The check is that the whole solution builds. Any tagging tests should pass unchanged, since the behaviour does not change.